Saving a bitmap and injecting it back does not round-trip. Save Bitmap treats the chosen .meta path as a folder and buries the metadata under the tag's own path, so users must move files by hand before Inject Bitmap finds them. Injecting with EoF gives wrong chunk offsets once a tag has more than one bitmap: each bitmap's chunks land on the same offsets as the first bitmap's, so data overlaps. A loop over the bitmap chunks also touches chunks that live in mainmenu.map or shared.map. Save and inject should work together, and every chunk should go to its own place.

Today `ExportBitmaps` hands the chosen file name to `DumpTagMetadata` with True. That call uses the path as a base folder and writes the .meta under the tag's path inside it. The raw files go into a folder named after the file name without its extension, and SaveMap reads them back by those names. The metadata is the odd one out. I want it written to exactly the chosen name and that name plus ".data", beside the raw folder. So I switch to the export routine that takes the path as given, passing False. The doc comment should say where each part goes.

The EoF inject path is the real bug. It builds `filelengths` from `Directory.GetFiles` on the folder, sorted by name. Then, for each bitmap, it resets `tbloffset` to 0 and sums `filelengths(0..blockloop-1)`. That sum ignores which bitmap it is in. Bitmap 1's chunk 0 is written at `Map.EndOfFile + 0`, the same spot as bitmap 0's chunk 0, and later chunks overlap the same way. The lengths also come from whatever files sort first in the folder, not from the file for that chunk. A plain string sort probably puts "Bitmap[0][10]" before "Bitmap[0][2]", and any stray file in the folder shifts everything. I could patch the indexing into `filelengths` with a running index, but that still depends on the folder listing matching the chunk order.

Instead I drop the array and keep one running `tbloffset` across all bitmaps. It is advanced by `FileLen` of the exact `Bitmap[i][j].raw` that the chunk uses. Two loops must agree: the one that writes the pointers into the meta and the one that calls `CopyFileIntoMap`. Both walk bitmaps, then columns, in the same order and add the same lengths after using the offset. For the second loop I reset `tbloffset` to 0 before starting. The first loop relies on `tbloffset` being zero when it starts. That declaration is earlier in the routine and still needs a check that it isn't reused before this point.

The loop that walks `Sizes(l)` for each column works on the current map's stream at the chunk's offset. For a chunk whose `Names(l)` is not "Internal", that offset refers to mainmenu.map or shared.map, so editing this file there damages unrelated data. I skip those columns with `Continue For`, the same rule `InjectChunkData` already follows. An entry with only external chunks then goes through untouched.

Tests should show that Save Bitmap puts the .meta and .meta.data at the chosen path, and that the raw files land in the folder without ".meta". Inject with EoF needs a map with two bitmaps, whose raw files are filled with distinct bytes. The test checks that each chunk pointer equals the old end of file plus the lengths of all earlier chunks of every bitmap, and that the bytes at each pointer are that chunk's fill. The existing test helper can stop moving files around, since the export already lands where inject looks. A case with an external chunk would show its bytes stay unchanged.